Users can currently pick companies and branches they are not entitled to. Someone who has left a company can still select it as the active company, through both the JSON endpoint and the direct selection link, because any web-enabled company is accepted. A timekeeper (Puantaj role) can make any branch active, not just the one she works in. Selection should only succeed for a user's own companies, and for a timekeeper only her own branch. Otherwise the request should fail with "Firma bulunamadı" or leave no active branch. The branch list also must never be served from one user's cached response to another user.

Both company selection paths, FirmaSecJson and the encrypted-code FirmaSec action, resolve `FirmaKodu` against `GNL_FirmaTanimlarService.GetGNL_FIRMATANIM_WebKullananlar()`. That list covers every web-using company, not the user's own. The session already carries `FirmaListesi`, which should be the user's permitted companies, so I'll look the code up there instead. I'll use a null-conditional, so a user with no list gets a null `AktifFirma`. The JSON path then returns "Firma bulunamadı". The FirmaSec path calls `FirmaveKullaniciBilgileriniYukle` straight away, so I need to check that it tolerates a null `AktifFirma`. A test should sign in as an employee who left and check two things: both paths reject the company, and Firma_Bilgilerini_Getir returns null.

For branches, SubeSec picks `list.First` by id. For a user with `SystemRole.Puantaj` I'll also require the id to equal `IsegirisCikis._KONUM`, so only her own branch matches. `First` throws when nothing matches. I still need to confirm how the surrounding code handles that, so a rejected choice leaves `subeID` null rather than failing in some other way. I'll test three cases: the timekeeper's list holds only her branch, choosing another branch leaves none active, and choosing her own branch works.

TumSubeler is output-cached with `OutputCacheLocation.Server` for 300 seconds. Because the branch list can now depend on who is asking, a server-side cache could hand one user's result to another. Moving it to `Client` keeps any caching inside the requesting browser. That is simpler than adding per-user cache keys, and the list is cheap enough to fetch again.